The Profitest screen shows the wrong prefix for values of 1000 or more that get divided down. For example, 2500 Ω appears as 2.5 MΩ, a thousandfold overstatement. It should read 2.5 kΩ, because dividing by 1000 means kilo, not mega. Readings must not mislead users about magnitude.

In ProfitestScreenController, the formatting path takes any value of 1000 or more and divides it by 1000. It then either drops a milli prefix (1500 mS becomes 1.5 S) or, when there is no milli prefix, prepends "M" to the unit. Dividing by 1000 is only one step up the SI ladder, so the prefix to add is "k". "M" would need a division by a million. The comment above the branch makes the same mistake, saying 2500 Ω becomes 2.5 MΩ.

The fix is to prepend "k" instead of "M" and correct the comment so the two agree. The milli-dropping branch is already right and stays as it is. The fallback that sets unit to mode.ToString() when unit is empty stays too; it just gets a "k" in front. One case still needs a look: a value at or above 1,000,000 would now read as something like 1000 kΩ. I should check whether any displayed mode can reach that range. A test should pin that 2500 Ω formats as 2.5 kΩ and that 1500 mS still formats as 1.5 S.